Once a racer leaves the camera's view and becomes invisible, it never comes back. It stays undrawn even after it should be on screen again. Off-screen racers should still stop animating to save work, but they must reappear, and animation must resume, when they return to view.

Right now the script's OnBecameInvisible disables both the mesh or skinned mesh renderer and the Animator. OnBecameVisible then re-enables them. The trouble is that Unity only sends OnBecameVisible to objects with an enabled renderer. Once the renderer is switched off, that callback never comes, so the racer stays hidden and frozen for good. Keeping the renderer enabled and disabling only the Animator fixes this. Unity already skips drawing off-screen objects, so turning the renderer off saves nothing. I'll leave a comment saying why the renderer stays on, so nobody adds that back.

The current test, RacerOffScreenStopsRenderingAndAnimating, hides the bug. It calls SendMessage directly, and that delivers OnBecameVisible even with the renderer disabled. I'm changing it to use the renderer's SetInView, which I expect drives visibility the way the engine would. It then asserts that the Animator is disabled out of view and enabled again once back in view. The test no longer requires the renderer to be disabled.